When a pick-list field is fed by a query that returns no rows, the list still opens, but the keys that should leave it without choosing a value do not behave. Shift+Tab should leave the cursor on the same field, and Up should then move back to the previous field, as it does elsewhere. A query with no matches is an ordinary case, so the input screen must stay usable when it happens. A test should cover it against the test database.

In ic_listbox's key handling, Tab and Down go through set(i_keys_o). Any other key falls into the else branch, which calls listbox_o.SetSelected(0, false) and then set(Keys.None). When the query returns nothing, the list box probably has no items, so deselecting index 0 is out of range and likely throws before set(Keys.None) runs. The user is then stuck on Shift+Tab. I will make the call only when 0 < listbox_o.Items.Count. Without items nothing is selected, so skipping it loses nothing and the branch still ends in set(Keys.None). I am keeping this guard local and not adding a dummy item to the list box, because a dummy item would also show up in the Tab and Down paths and could be taken as a chosen value.

For the test I need a field whose query certainly returns nothing, so I will use a SELECT with WHERE 1=0 against the test table. That needs the same connection settings that the existing table test sets up inline after open(DB_S): system, server, instance, passwords, set_db_soft("P") and job permissions. I will move those settings into a small helper that both tests call after open.

The new test types into B and presses Tab to reach A. It then checks that z.listbox_o.sw is 2, which it takes as the list being shown with only its placeholder row. Next it presses Shift+Tab and expects to stay on A. Last, it presses Up and expects to be on B.